Cached per-level brushes come out in the wrong colour. Anything drawn with these brushes picks up the cell's text colour instead of its background colour. The cached brush for each level should carry the cell's normal-state back colour so that those areas match the cell background.

UpdateBrushCache makes sure the array of SolidBrush slots is long enough for the given level. It disposes the previous brush in that slot and stores a new one built from a colour it resolves for the cell. Right now it gets that colour from GetCellForeColor. It passes the cell, row and column styles, iGControlState.Normal and false for the remaining flags. So the cached brush holds the text colour, and whatever fills with it shows text colour where the background should be.

The fix is to call GetCellBackColor with exactly the same arguments. Style resolution, the normal state and the array resizing all stay as they are. I still need to check that GetCellBackColor takes the same parameter list in the same order. I also need to confirm that the callers really use these brushes for background fills, which the name and usage probably suggest. A test should give a cell distinct fore and back colours and assert that the cached brush's colour equals the back colour.